The call-completion screen still uses the old names for the call type, contract plan and final result. The shared enums for these have been given clearer names, and other view models already use them. Until this screen catches up, the project will probably not build. It also keeps a misleading pairing: end-of-day wording and the "get the manager's approval" prompt are keyed to a value called "PRE". The screen should behave exactly as before, with the same titles, messages and spoken prompts for each call type, plan and result, but under the current enum names.

Today this view model picks the page title, message and spoken prompt from three values. For the phone-call branch, CallTypes.PRE gets "点呼実績を送信しました。\n\n運行管理者の承諾を受けてください。" and speaks I4541; other call types speak I4540. When ContractPlan.FACECALL is set and isClose is false, the title is "対面点呼", and PRE gets the "点呼を受付けました。" acceptance wording. In the remaining branch, FinalResult.NG produces "点呼異常が選択されました。" and I4054, both for PRE and for other call types. The comment already admits that PRE is the end-of-day case, so the old name does not match what it means.

The cause is the renaming of the shared enums. Other view models now compare against ContractPlan.Lite. The earlier plan names FACECALL, ExceptUrbanization and Second all appear to fold into Lite, so I map FACECALL to Lite, PRE to Closing and NG to NotAllowed. I update the explanatory comment to match. I considered keeping aliases for the old names on the enums instead. I reject that because two names for one value keep the confusion alive, and the rest of the project is already moving to the new names. I change only the comparisons and that comment, so the branch order, the isClose guard and the later overwrite of Message stay as they are.

I still need to check the enum definitions to confirm that the numeric values behind Closing, Lite and NotAllowed are the ones the server sends. If they are not, the mapping would silently pick a different branch. Tests should pin four things: a Closing call on the phone path gives I4541 and the approval message; the Lite plan without isClose gives the "対面点呼" title; NotAllowed gives the abnormal message and I4054 for both Closing and non-Closing calls; any other call type keeps the departure wording.